The search condition editor gives no way to set the notice ("お知らせ") on a saved search or to choose how many days it waits. Because of that, the batch search for conditions whose notice date has passed can only pick up conditions whose notice fields were set some other way. Users want the editor itself to turn the notice on or off and to set its day span when they save or run a search. Loading a saved condition should show those settings, and changing them should count as an edit so that overwrite is offered.

Today the panel builds a GSearchCondition in ConstructCondition from the selected tab. It names the condition through the panel's MakeUpName and leaves NoticeTimeOn and NoticeTimeSpanDays at their defaults. The method that shows a condition fills the tab panels and then binds, without touching the notice fields. So a user cannot set a notice when composing a search, and an existing condition's notice cannot be seen or edited. IsChanged looks at _isDirty and the remembered tab index, and RememberStateOfThisTime only stores the sub-panel states and the tab. ClearPanels resets the two sub-panels and nothing else.

I'm adding a checkbox and a day count (a NumericUpDown, default 14, maximum 999) to the bottom button strip. The panel code has to follow them everywhere the tab state already goes. When a condition is shown, the controls are set from NoticeTimeOn and NoticeTimeSpanDays before Bind. ConstructCondition copies them back, casting the decimal Value to int. RememberStateOfThisTime stores both, kept as a bool and a decimal so the comparison in IsChanged is exact. ClearPanels resets them to off and 14. I keep this in the outer panel rather than pushing it into each tab panel's MakeUp or MakeUpName, because the notice belongs to the saved condition as a whole and not to the search kind. The existing tab tracking is the nearest model for that.

Some edge cases. A span of 0 is allowed by the control's default minimum, and with notice on it should make the condition due at once. Assigning Value throws if a stored span is outside 0–999, which probably needs a look for older data. The tests should compose conditions through the editor (keyword, checkbox, days, 保存) and check that the batch "passed notice date" search queues the due, edge-of-span, zero-day and nested-folder ones. It should skip the not-yet-due one and the one with notice off.